In the RestlessPuppies scene, once Helen walks from the landing place toward the gate zone, the landing place's location animations keep playing and it still reports Helen as being there. Leaving a location should stop its animations and clear its in-location state, even when the location is the last stop of a movement sequence.

In AgentMover, when the agent reaches its target, the code sets the state to Idle, calls LocTrans.TransitionDone(), and only remembers mLastLocTrans if MoveNext() returns true. When Helen stops at the landing place as the last target of her path, mLastLocTrans is probably never set to that transition. So when a later, separate movement starts, there is no reference to the landing place's transition, its animations are not stopped, and Location.IsInLocation stays true. I'll assign mLastLocTrans right after TransitionDone() no matter what MoveNext() returns. I'll also reset mTimer to -1 there, so the next turn starts from the agent's current rotation and faces the new target rather than carrying over old timer state.

The test plays RestlessPuppies and waits until Helen is at LandingPlaceLocation, checking that IsInLocation is true there. It then waits more and checks that GateZoneLocation is occupied and the landing place no longer is.